In single-player, once the CPU scores, the player can tap the ball during the CPU's move and act out of turn. During that move the player should only be able to move one kitten, and the CPU's turn should go on undisturbed.

Right now, when the non-kickoff branch sets up a turn, the ball is made interactive whenever the mode is HotSeat, it is the first move, or lastScoreTeam is Right. After a CPU goal, lastScoreTeam is Right, so in single-player the ball becomes tappable even while the CPU is in its Move phase. A stray tap on the ball then breaks the CPU's turn. Removing the Right-team clause entirely would probably change hot-seat or the player's own restart. So I keep the existing condition as it is and add one more requirement: the game is not SinglePlayer, or Phase is Ready. That way ball interactivity during single-player stays limited to the Ready phase, and every other mode keeps its current behaviour.

In the match-rule test, I extend the existing scenario. It plays until scoreRightTeam is above zero, waits for the Move phase, and then does a release tap followed by a tap on the ball. After that, the "CPU is thinking" text must still be present and the phase must still be Move.